This cmdlet, like several sibling cmdlets that call the same REST API, runs three HTTP steps: it starts a job, polls its status, and fetches the result. Today the HTTP responses are never released. When a step gets a non-success status, the cmdlet writes "NG" but keeps going into later stages. A job status other than finished or running is not treated as a failure. If saving the result to the local file fails, the cmdlet crashes instead of reporting "NG". Each failure should produce exactly one "NG" and stop the cmdlet, and no connections should be left open.

Right now the first stage calls GetResponse on the request and keeps the HttpWebResponse in a local variable, but never disposes it. The stage-two polling request and the final fetch of the result href do the same. HttpWebRequest keeps only a small number of connections per host, so if responses are left for the finalizer, later requests in the same session can stall until they time out. That matters here because the polling loop sends repeated requests to the same server. Wrapping each response in a using block fixes this, and I prefer it over explicit Close calls. The early returns and the exceptions thrown during deserialization would both skip a Close, but a using block still disposes the response on those paths.

The control flow has a second problem. In stage one, when the status code is not Accepted, the else branch writes "NG" but does not return. Execution then continues into polling with location and href unset, and the cmdlet probably emits a second, misleading result. The polling else branch has the same gap. The sibling cmdlets already return after writing "NG" in stage one, so adding returns here brings this file in line with them. I'm placing the returns inside the using blocks, which is fine because disposal still happens.

Inside polling, a 200 response whose data.status is something other than "FINISHED" or "RUNNING", such as an error state, currently gets stored and the loop carries on. Depending on how the loop condition is written, it may spin until some outer limit or go on to fetch a result that doesn't exist. I will treat any status outside those two values as failure: write "NG" and return. I'm using a separate local named ng because ret is already the dynamic deserialized object in that scope. I need to check the loop's exit condition to make sure "RUNNING" still keeps it polling and "FINISHED" still exits. The comparison works against the dynamic value because status is assigned from it.

In the final stage, File.WriteAllText(fname, ...) can throw IOException, UnauthorizedAccessException, or a path-format exception. The current handler only catches WebException, so those errors escape as cmdlet errors. I'm adding a general catch (Exception) after the WebException catch that writes "NG". Order matters here: the specific catch must come first or the code will not compile. I'm keeping the WebException branch unchanged apart from the NG output it already produces. One thing to note is that the general catch also hides other failures in this block, such as a failure reading the response stream or a null response from the cast. That is acceptable for a cmdlet whose contract is text output, and the comment says the file-write case is the intended one.

The same pattern exists in the sibling cmdlets: unreleased responses, missing returns, and unchecked status values. They need the same treatment so they all behave alike, and the other cmdlets I'm changing in parallel follow the same shape. Any cmdlet in the project that I haven't looked at yet still needs a check for these three issues.

For tests, I'd run against a stub server. The cases are: a non-202 reply to the first request, where I expect exactly one "NG" and no further requests; an "ERROR" status during polling, where I expect a single "NG" and no request to the href; a sequence of "RUNNING" then "FINISHED", where I expect the payload written to fname and emitted; and an unwritable fname, where I expect "NG" rather than a thrown error. A loop of many invocations against one host would confirm that connections are released.